Three problems in the book reader activity. On Android 5.1 devices (API 22), scrolling the fixed/EPUB book view does not update the reader the way it does on 5.0 and earlier, because the scroll handling is not hooked up there. Searching can crash when a match sits near the end of a line, because building the "...snippet..." preview reads past the end of the text. Loading the page-thumbnail strip and the "current / total" page label after configuration loads can fail or misbehave because it touches views from a background thread. All three should work reliably.

In OnResume the code registers the activity as a scroll listener on the bookViewForFixedOrEpub ScrollView and calls OnScrollChanged once, but only when the SDK level is 21 or lower. API 22 devices probably also rely on that scrolled-webview path, and they currently get nothing. Moving the bound to 22 is the smallest fix. Whatever handles the levels above that bound probably needs a look to make sure API 22 is not now handled twice.

The search snippet picks its start as indexOfQueryText - 30, or indexOfQueryText itself if that would be negative. Its length is the query length, plus query length + 50 more when the line is long enough. Nothing checks that start plus length stays within text.Length, so a match close to the end of a long line makes Substring throw ArgumentOutOfRangeException. I want to keep the existing window rules and the comment explaining them, so I'll pull the start into its own variable and clamp the length with Math.Min against text.Length - snippetStart. That only shortens the snippet when it would overrun and changes nothing otherwise. A test should cover a match in the middle of a long line, one at the very end, one within 30 characters of the start, and a short line where the extra length is zero.

In the configuration-loaded path, only SetLayoutManager is wrapped in RunOnUiThread. The LinearLayoutManager, the FindViewById call, the PageThumbnailAdapter creation, SetAdapter, RequestLayout and the lblPageNo.Text assignment all run on whatever thread called the method. The method already posts the bookmark ImageView update to the UI thread, which suggests it runs off it. I'll move the whole block into a single RunOnUiThread lambda so the recycler setup and the label happen in order on the UI thread. I prefer that to wrapping each call separately, which would still keep SetAdapter after SetLayoutManager but split the setup into many posted actions. The early return on a null lblPageNo now only leaves the lambda, and since it was the last thing in the method anyway, the behaviour is the same.

One side effect is that isConfigurationLoaded is now set when the posted action runs, not right away. Anything that reads it soon after this method returns could briefly see false, so I need to check its readers. A test should load a book, confirm the thumbnails and the page label (JumpPage + 1 over PageCount) appear without a wrong-thread exception, and confirm that scrolling on an API 22 device triggers OnScrollChanged.